The world-map tests no longer match the first chapter's map. The road now has a chest that asks a question first, ice arrows found before the third tutorial battle, the region's boss past the winter fork, and a second spell in the shop. The shop tests still expect the old card positions. The story-end test still skips the whole road by editing the save. I want these tests to walk the real demo road, cover the chest's Yes/No choice, and check what the boss's defeat grants, so the journey a player takes is exercised end to end.

Right now the story-end test reaches the Sand King by writing the save directly. It enables 30_8 and 30_9, puts heroNode and heroNodePrev on 30_8, stores the save, and reloads through Settings, MainMenu, Start and Slot1. It then expects the hero sprite at (1300, -60). That skips every node between the start and the end, so nothing checks that the road actually leads there. The map graph now has more on it: 10_3_1 sits between 10_3 and 10_4, the chest 10_2_1 hangs off the archer node 10_2, and the boss 10_9 follows the winter node 10_8. The boss is outside the demo like the winter node. A teleport would silently pass over all of that.

Walking the road by hand in every test would repeat the same pattern over and over: tap the node, then read whatever dialogue appears, win the battle if a mission scene loads, and tap OK on any reward. I'll put that in one helper, Visit. It taps the node, waits, and then loops. On each pass it wins the battle with EndBattle if the level name starts with "b2_mission", calls Talk if a Chat(Clone) is open, or taps RewardPopup(Clone)/OK. Otherwise it stops. At the end it asserts that heroNode equals the node. The loop is capped at 10 passes so a stuck popup can't hang the run, and a node with nothing on it exits on the first check. I'd rather have one general loop than a script per node, because the order of chats, battles and rewards differs between nodes and may change again.

With Visit, the story-end test walks 10_0_1 through 10_6, passing 10_3_1 on the way. It checks that ArcherIceSpecialEnabled is set somewhere along that road. Then it taps the fork 10_7, reads its chat, and taps 10_8. The trial popup should appear, and after Close the hero should still be on 10_7 rather than 30_8. Once the test marks the game bought, as it already does, Visit 10_8 and Visit 10_9 should leave a yeti_dead achievement, set enableIceBranch, and add Wizard.IceArrow to the player's spells. The walk then goes on with Visit 30_8. The hero probably gets there through the branch the boss opens, but that still needs a look to confirm the map connects that way. The rest of the Sand King part stays as it is.

The chest gets its own test. The player reaches 10_2 through the first nodes, taps 10_2_1, reads the question and answers No. The ChestWithQuestion event must stay enabled and the Neophyte count must stay at 3. A second tap asks again. Yes, then the follow-up chat and the reward's OK, should raise the count to 4 and turn the event off. I'll read "enabled" with a default of true so that a missing key counts as still enabled, which means only an explicit false passes the last check.

The shop now sells Fire Rain alongside the Ice Arrow and the Neophytes. The row of cards therefore spreads wider. The last card's amount moves from 360 to 460, its price from 320 to 420 and its Buy button from 300 to 400. The first card moves from -300 to -400. That applies to both the touch coordinates and the sold-mark check. The values are otherwise unchanged.

Timing is the fragile part. Visit relies on a two-second wait after the tap and a one-second wait per pass. If a chat opens late, the loop could break early. The final heroNode assertion at least catches a walk that never arrived.